The profiler records the wrong byte count for large memory allocations. When a buffer's total size (element layout size times element count) goes past the 32-bit range, the "mem_alloc" events sent to both the CPU and GPU profiler paths show a truncated or wrapped value. Profiling should report the true allocation size, however large the buffer is.

When the allocation finishes, the code reports its size to one of three profiler calls: CpuProfilingEndMemoryOperation for managed devices, the IHyperionProfiler GpuProfilingEndMemoryOperation overload when that interface is present, and the plain engine.profiler GPU call otherwise. All three pass (int)layout.size * numel. The cast narrows layout.size to int before the multiply, so the product is computed in 32 bits. It can wrap for large buffers, and a very large layout.size is truncated before any multiplying happens. The allocation itself may be correct while the profiler shows a garbage or negative size.

The fix is to drop the narrowing cast in all three places so the product stays in layout.size's own wider type, probably long. I need to check that each profiler overload takes a 64-bit size. If one does not, I have to widen that parameter rather than cast back down. This fits other work that drops redundant long/int casts in the memory manager and the marshal-size queries. A test should allocate a buffer whose byte size is above int.MaxValue on both a managed and a GPU device, and check that the recorded "mem_alloc" size equals layout.size × numel exactly.